The test for import permission calls the service object directly. It never checks what a real caller gets back through the service's call interface when the import is refused. Clients see the JSON result, so the test should assert that shape instead. It should check that the refusal is flagged as unsuccessful and that its message reads "没有“销售订单”的引入权限。".

Right now the test calls service.ImportData(Rows()) and reads the message from refused.Result.OperateResult.Single().Message on the typed InputOutputRetParameter. That proves the in-process method refuses the import. It says nothing about the answer a remote client gets when it calls "InOutDataService.ImportData" through the session. I want the refusal checked at that boundary, because serialization or routing could change the result there. So I call it through session.Call and take the "Result" token as a JToken. Another test in the suite also calls a method by name through session.Call in the same way.

Reading the JSON, I also want an explicit IsSuccess check. A refusal that is only signalled by its message could otherwise slip through. The message must stay exactly "没有“销售订单”的引入权限。", taken as the single OperateResult entry's "Message". The rest of the test stays as it is: it grants the permission with ImportFuncPermissionData and inserts the T_SEC_ROLEUSER row.